The serial write routine and its status-polling helper are hard to read because two local names say the opposite of what the code does. The value read from the retry setting is called a timeout, yet it is only ever a pause between commands and polls. In the chunk-writing loop, a flag named as if it meant "empty" turns true when a non-0xFF byte is found, so a check for "not empty" actually skips blank chunks. I want the names to match their meaning without changing behaviour, so the next person who reads or edits this flashing sequence does not misread it.

The background worker that drives the flash sequence reads GALVORIO01Utility.RetryInterval into a local called timeout. It then passes that value to Thread.Sleep before each command it queues: Cvrrq, FlashID, CommandMd, the two Sync steps, FlashErase, CheckBlank, and the start of data transfer. Before CommandMd, and again after the final progress report, it sleeps fifty times that value. Nothing ever waits on it as a deadline. sendCheckStatusSerial does the same: it sleeps once before the first poll and again after each failed poll, and doubles the value each time when CaptionStartModel is "Radio". The comments there already call it "the interval", so the variable name is the odd one out.

The chunk loop is worse. Its flag starts false and becomes true as soon as one byte in buff up to size is not 0xFF. The code then writes "if not isEmpty, count as written and break", so a reader takes it to mean "if the chunk has content, skip it", which is backwards. The comment above the flag even states the inverted meaning outright. The logic is correct: a chunk made only of 0xFF is not sent, because the area was erased and blank-checked first. Only the name is wrong.

I am fixing this with renames only: timeout becomes interval in both methods, and isEmpty becomes hasData, with its comment updated to match. Another way would be to keep the name isEmpty and flip the logic, starting it true, clearing it on a non-0xFF byte, and testing isEmpty directly. That touches the initial value, the assignment and the condition together, and any slip would send blank chunks or skip real data in a flash write. A pure rename cannot change what the code does. I also considered dropping the local in the worker and using RetryInterval directly. In sendCheckStatusSerial, though, the local is changed in place by the Radio doubling, so it has to stay there. Keeping a local named the same way in both methods is more consistent.

There are no new edge cases, because no expression changes. I still need to make sure every use is renamed, including the multiplied sleeps and the in-place doubling, so that no reference to the old name is left to break the build. I also need to confirm that the new name interval does not clash with another local or field in either method. Checking with the compiler and a search of the file should cover this, since both names are method locals.

No other code should need to change, because both variables are local to their methods. The comments that already speak of the interval now match the code, and the "becomes true as soon as one byte differs from 0xFF" comment reads correctly once it refers to hasData.

A test should pin down that behaviour is identical. A chunk made entirely of 0xFF is treated as written without being sent. A chunk with any other byte, including one at the last position before size, is sent. The sleep values stay at the retry interval, or fifty times it at the two long pauses. In sendCheckStatusSerial, the pause still doubles on each failed poll only when the caption model is "Radio".